The boolean options for preparing the scratch directory and for validating a downloaded payload have vague names. "clean" does not say that an existing folder is deleted, and "skip signature verification" hides that the hash is still checked. Both should say plainly what they do.

In this download job, the code makes a timestamped scratch folder through LocalStorageBlobHandler.CreateWorkingBlobDirectory with clean: true. For non-FileSet storage it then calls UriGroupDownloader.ValidateAndExtractPayload with skipSignatureVerification: !verifySignature. Both are named arguments, so the parameter names are the only description at the call site. "clean" could mean emptying the folder or removing it. "skip signature verification" reads as though validation is switched off, when the hash is probably still compared against command.Request.Hash.

I am renaming the parameters and keeping the boolean values. The call sites here become deleteIfExists: true and verifyHashOnly: !verifySignature. This is the same boolean with the same polarity as before, so behaviour should not change. I prefer this to reversing the flag into something like verifySignature: true, because reversing it would flip every caller's logic and risk a bug that slips through silently. The method declarations and any other callers that use these named arguments need updating as well, or they will fail to compile. A test should confirm two things. First, when verifySignature is false, a payload with a bad hash is still rejected and a bad signature is accepted. Second, an existing scratch directory is removed before it is reused.